The unified title bar has two problems. First, when the control is unloaded and loaded again without its template being reapplied, the title text stops being width-capped between the flanks and can no longer be dragged to move the window. It should behave after every reload as it does on first load. Second, the brand badge setting is read backwards: the text "1" turns the badge off and "0" turns it on. "1" should enable it, and "0" should disable it.

At present UnifiedTitleBar_Unloaded calls DetachTitleLayoutHandlers and DetachOwnerWindowHandler, and its own comment admits that a reload without a new template leaves the title layout and drag handlers unhooked. UnifiedTitleBar_Loaded reattaches only the owner window handler and syncs IsMaximized. So after an unload and reload cycle the title's max width never updates and the title text isn't draggable. I'll make Loaded rebuild that state itself. It first detaches, so repeated loads don't stack handlers, then resolves RootGrid, LeftFlank, RightFlank and TitleText through Template?.FindName. After that it calls AttachTitleLayoutHandlers and AttachDragHandler on the title text, then UpdateTitleMaxWidth so the cap is correct immediately. I prefer this to forcing a template reapply, which would rebuild the whole visual tree just to recover a few references. With no template, the lookups yield null. The attach and update methods probably tolerate nulls already, but that still needs a look, and so does whether AttachDragHandler guards against double subscription when OnApplyTemplate has just run. The Unloaded comment gets updated to match.

Separately, the badge parser upper-cases the token and accepts "TRUE" or "0", so "1" disables the badge. I'll change that to "TRUE" or "1" and fix the comment. Tests should cover "1", "true" in any case, "0" and other text, and check that after unload then load the title is capped and draggable.